Several tests build their own OPUS weather setup by hand: a temp folder, an optional METAR file, the folder setting and the weather source switch. The copies are repeated and can drift apart. Tests should have one shared, clear way to say "weather comes from OPUS with this METAR, or with none."

Right now the ATIS tests and the VFR flight-following arrival test each make a uniquely named "opus-" folder under the temp path. They write OpusAltimeter.txt with a METAR when they need one, point AppSettings.OPUSWxFolder at the folder and set DataMgr.WxMgr.CurrentWeatherSource to WeatherSource.OPUS. One test, WeatherFromTheSourceChoosesTheRunwayAndIsReadInWords, creates the folder empty and keeps the path so it can write the file later. I'll move this into a protected static helper on the shared test base, next to the existing wait helper. It takes an optional METAR, writes the file only when the METAR isn't null, and returns the folder so that later test can keep using it. The base class needs System.IO for this.

A fresh GUID folder per call keeps tests from reading each other's file. The helper still has to set the source after the folder, the same order the tests use now. The current tests, which cover both the with-METAR and the empty-folder cases, should pass unchanged once they call the helper.